The sequence-number editor works out the next number by finding the largest existing value of its trait. Its lookup filter needs to follow the reworked filter comparisons, so it still matches exactly the records that have a value. Otherwise new records could get wrong or duplicate numbers.

When the next number is needed, the editor turns off CountOnly and replaces the query's TraitFilters with one filter. That filter targets the trait's Id with a null value, is scoped to RecordTypeTrait.RecordTypeId, and uses Comparison.Include. It then calls SearchRecords and loops over the results to find the maximum. The comparison names are being reworked across filtering: Between, Equal, IsNullOrEmpty, IsNotNullOrEmpty and DoesNotContain replace the older names. Include probably has no clear place in that set. The meaning this query wants is "records where this trait has a value", and IsNotNullOrEmpty says exactly that. It is also the presence check the generic filter control now selects by default, with no value.

I could drop the trait filter and load every record of the type. But that fetches more than needed and leaves the loop to skip nulls. Using Equal with a null value would mean the opposite of what I want. How storage applies IsNotNullOrEmpty to a numeric trait still needs a look. A test should cover records both with and without a value and check that the result is the maximum plus one. A second case should check that a type with no values gives the starting number.